The CSV-style serializer does not round-trip some cell values. A cell that contains a double-quote character is written out unescaped, so reading the file back can split or corrupt it. A cell whose content continues onto a following line comes back joined with the literal text "\r\n" rather than the configured row separator. Serializing and then deserializing a table should return the original cell values.

Today the writer wraps a cell in double quotes only when it contains cellSeparator or rowSeparator, and it writes any inner quote characters as they are. The reader scans a quoted cell until it hits a '"' that is not preceded by a backslash. So a backslash already acts as the escape for a quote on the reading side, but the writer never emits one. A value such as a"b, or one that ends up quoted with an inner quote, therefore ends the quoted cell too early. On the writer side, I also treat a cell containing '"' as needing quotes, and I replace each inner quote with backslash-quote. That way the writer produces the escape the reader already understands, and I avoid inventing a doubled-quote scheme the reader would not parse.

The reader keeps the backslash in the cell, so when it appends an escaped quote I first drop the last character it appended, which is that backslash. The cell.Length > 0 guard keeps this from underflowing. Separately, when a quoted cell spans physical lines, the continuation joiner glues the pieces with a hard-coded "\\r\\n". That is a literal backslash-r-backslash-n, not a line break. I switch it to rowSeparator so the original separator is restored. Tests should round-trip cells containing quotes, quotes together with separators, and multiline text, and check the values are exactly equal.